Amounts of exactly one trillion are spelled out wrong: the text comes out without the "DE" before the currency, so 1000000000000 does not become "UM TRILHÃO DE REAIS". Amounts in millions, billions and plural trillions already get the connective. The singular trillion should get it too, so that amounts print in correct Portuguese.

When a spelled-out amount ends in a magnitude word, the branch appends " DE". It checks the last 7 characters against "BILHÕES" and "MILHÕES". A third operand takes a 7-character substring starting 8 from the end and compares it with "TRILHÕES", which is 8 characters long, so that comparison can never be true. The plural trillion is still handled by the next else-if, which compares the last 8 characters. The singular "TRILHÃO" is never matched, so it gets no " DE". That operand is dead code and probably was meant for the singular. I'll change it to compare the last 7 characters with "TRILHÃO", which has exactly 7 characters. I'm not adding another else-if because the plural case is already covered.

The substring offset for the new operand is the same as the two operands beside it. The branch can't fail on any string that the first operand would not already fail on. Other magnitudes should behave as before. The test should pin "1000000000000" to "UM TRILHÃO DE REAIS", next to the existing million and billion cases.